The About dialog is too narrow: at its current width its text looks cramped and probably gets cut off. It should be wider so the product name, version and description can be read in full, with the OK button kept at the bottom-right edge.

Right now the form's ClientSize is 300 by 130. buttonOK is 75 wide and sits at x 213, which leaves a 12-pixel margin on the right. The dialog shows labelProductName, labelVersion and labelDescription. In a window 300 pixels wide, longer strings probably get clipped or wrap badly. The fix is to make the form 140 pixels wider, to 440, and keep the height at 130. I also move buttonOK right by the same amount, to x 353, so its 12-pixel right margin stays the same. Its y of 95 and its size do not change.

The three labels' bounds are probably not in the part of the file I am editing. I still need to check whether they have fixed widths. If they do, they have to be widened too, or the extra space does nothing. Anchoring the button to the right would be another option, but it adds more change than moving it to a fixed position. CancelButton still points to buttonOK. To verify, open the dialog and check that the text is fully visible and the button lines up with the right edge.